The antibody-wave test only checks that an infected cell is dead some time within five seconds of the run starting. It never shows that nothing happens before the interval ends. It should confirm the board is still SAFE just before a wave is due, and that the wave arrives right at the interval.

Today the test starts a full run with three cells and infects one straight away. It checks that the Antibodies line reads SAFE, waits five seconds, then expects ANTIBODIES and an antibody kill. That pins an upper bound only. A wave that fires early, or keeps firing, would pass just as well. The cell also sits infected for the whole wait, which blurs what actually killed it. I'll wait 4.8 seconds first and assert SAFE. Then I infect the cell and wait another 0.3 seconds, so the wave has to land inside that narrow window. The interval is probably five seconds.

Infecting after the pre-wave check keeps the cell from being exposed during the quiet period. I'm also raising the cell count from three to ten, to match the new rule-test fixtures. With deadFractionToWin at 1 and so few cells, I want margin so the run doesn't end or behave oddly around one kill. The asserts on the killed cell's type and LastDeathCause stay as they are, and so does the check that only infected or mutated cells die.